The freeway capacity calculation handler is hard to follow. The value that holds the estimated passenger-car flow rate per lane is stored in a variable named `temp`. The maximum service flow parsed from `txtQmax` is stored as `nummax`. Both names are then used again later in the V/C ratio and the design-analysis comparison. Anyone reading or changing the method has to trace back to work out what each one means. I'd like these variables named after the traffic quantities they hold, with no change to the results shown or to how the method behaves.

Right now the handler sets `txtVf` from the combo box. It then computes the adjusted 15-minute flow from `lbQ15`, the heavy-vehicle percentages and equivalents, and the lane count. When `radioButton1` is checked the divisor is `nudLane.Value + 1`, and otherwise it is the lane count alone. The result is rounded to zero decimals and kept in `temp`, which fills `txtQ15e`. Further down, the method parses `txtQmax` into `nummax`, divides `temp` by the `txtQmax` value to get `VC`, and under `rdoPlan` compares `temp <= nummax` to choose how `label24` is handled.

The problem is only readability. `temp` sounds like a throwaway, but it lives across many lines and feeds two later calculations. `nummax` gives no hint that it is Qmax. I'll rename them `q15e` and `qmax` to match the text boxes they relate to, `txtQ15e` and `txtQmax`. That keeps the code lined up with the UI fields and with the domain terms in the comments.

I'm leaving everything else alone. That includes the second `Double.Parse(txtQmax.Text)` inside the VC expression, even though it could use `qmax`. Touching it is a small behavioural-equivalence question I'd rather keep out of a pure rename. The rounding modes, the divisors and the comparison stay exactly the same. Both variables are local to this method, so nothing outside it should be affected. I'll still check that no other `temp` or `nummax` is declared later in the same scope, because that would clash or quietly change which variable a later reference binds to.

A test should pin down that, for fixed inputs on both shoulder radio-button branches, `txtQ15e`, `txtVc` and the `label24` visibility under `rdoPlan` come out identical before and after the rename. The boundary case where `q15e` equals `qmax` should still take the `<=` branch.